When a region is tiled with overlapping fields of view, the number of fields across and down is too high, so an extra row or column gets scanned. The count should be only as many fields as actually cover the region, taking the overlap into account.

At present the horizontal count comes from dividing the region width `w` by the step `sw` and taking the floor. The vertical count does the same with `h` and `sh`. A remainder above 0.01 then probably adds one more field for the leftover fraction. When the step is smaller than `FieldOfView.Width` or `FieldOfView.Height`, neighbouring fields overlap. In that case n fields reach n steps plus the overlap (the field size minus the step), but the division ignores that extra reach. So a region the last field already covers gets another column or row.

My fix is to compute the overlap as the field size minus the step and take it off the extent before dividing, in both directions. I only do this when the overlap is positive, so non-overlapping or gapped steps behave exactly as now. I also only do it when the extent is larger than the overlap, so small regions never go to zero or negative. Tests should check an exact fit with overlap (no extra field), one just over it (one extra), zero overlap (unchanged), and an extent smaller than the overlap.